Two things go wrong in the game today. Replaying an earlier level lowers the unlocked level: a player who has reached level 3 and then finishes Level1 again loses that progress. In the endless Challenge mode, a fast player who jumps past a 9-unit mark can skip a platform spawn, and the cleanup may remove a platform other than the one farthest behind. Progress should only ever go up, every mark should spawn, and the oldest platform should go first.

The level unlock in `EggControl` writes a fixed value for scene build indices 2, 4 and 6, so finishing an early level overwrites a higher one. The fix keeps the larger of the stored and new values. `GMChallenge` only spawns while the player's x lies between 9·n and 0.2 beyond it. A move that jumps past that window in one physics step never spawns that mark's platform, and n stays behind. I drop the upper bound. n still goes up straight away, so each mark spawns once, and a mark skipped in one step spawns in the next. Removal relies on the order `FindGameObjectsWithTag` returns, and that order is not fixed. I sort both arrays by x so the first entry is the one farthest behind. The Escape check also moves out of `FixedUpdate` into `Update`, since a frame may have no physics step.

The tests have to pin each of these down. After the existing unlock to 3, I load Level1, score 20, wait, and expect the stored level to still be 3. For spawning, a move to 18.5 lands past the old window for the mark at 18, so a platform must still appear at x = 34. For removal, I record the starting platforms sorted by x and reverse `Host.Objects`, which probably scrambles what the tag search returns. After each mark, the platforms still present must form a suffix of that sorted list, meaning only the leftmost were removed.